On the choose-role screen, the create-role buttons can show the wrong state. When some roles from the server are skipped, a button can be hidden for a skipped role while a slot stays wrongly covered. Buttons from an earlier refresh also stay hidden. Role ordering by creation time is inconsistent when a time is missing. The screen should show exactly one hidden create button per kept role, and roles with a missing time should sort first in a stable way.

Right now the refresh loop hides mbtnCreateRole[i] using the server loop index i, once per role that reaches mRoleList.Add. Some roles appear to be dropped before that point, so the hidden buttons can fall on the wrong slots. For example, if role 0 is skipped and role 1 is kept, button 1 is hidden and button 0 stays visible. Nothing re-shows the buttons at the start of a refresh, so buttons hidden on an earlier pass stay hidden. And if roleCount ever exceeds the button array, mbtnCreateRole[i] goes out of bounds. My fix is to set every create button active first. Then, after each Add, I hide the button at mRoleList.Count - 1, but only when the count is still within mbtnCreateRole.Length. That index follows kept roles and not server order, and the guard covers the overflow case.

The comparer IsShowRoleCreate returns -1 in the branch where a creation time is zero. So compare(x, y) and compare(y, x) can both say -1, which breaks the ordering contract Sort relies on and can give unstable or odd results. In that branch I return 0 when the two times are equal, -1 when only x's time is zero, and 1 otherwise. That puts zero-time roles first and keeps the result antisymmetric, and the doc comment needs updating to match. A test should check three things: skipped roles still leave the first N buttons hidden, buttons come back after a refresh with fewer roles, and sorting a mix of zero and non-zero times puts the zeros first in the same order every run.